The launcher's recent-devices list silently drops older entries once it reaches its cap, so devices a user set up a while ago disappear from RecentDriverSetting.xml and must be typed in again. The list should keep every distinct device entered, newest first, without any count limit.

RecentDriverSetting keeps _recentDriverList newest first. When a device is added, any existing entry with the same manufacturer, part number and head is removed, the new one is inserted at index 0, the list is trimmed to MaxCount (10) whenever it grows past that, and then save() writes the XML. The trim is the only thing that loses devices. It fires only when an add grows the list past ten, so once the list holds eleven distinct devices the oldest one is dropped. I'll take out the trim and the MaxCount constant, and update the class summary so it no longer promises a limit. Dedup plus insert-at-front stays as it is, which keeps ordering and uniqueness.

Raising the limit instead would only delay the same complaint. Before deleting MaxCount I still need to search for other uses of it, for example in the launcher UI, because removing the constant breaks them. A test should add more than ten distinct devices and check that all of them remain, newest first. It should also check that re-adding an existing device moves it to the front without creating a duplicate.